The sales quote cost sheet opens its goods editing in add-new mode by default, although it edits the detail row it is bound to and such forms do not take an Add mode. The default should be plain editing, and callers should be able to pass extra parameters without building an array.

Today `etProduct` in `Sales_QuoteMtlEditFrm` starts as `EditType.PerformAddNew`. The comment says this is so goods edits "start as new entries". But this form works on the bound detail row handed in through `dr`, and a data-source form takes no Add mode. Unless something else sets it, the default is the wrong mode. I am switching it to `EditType.Edit` and rewriting the comment to say why. The purchase quote-price form gets the same default, so the two stay consistent. I still need to check which paths assign `etProduct` explicitly, because an explicit assignment keeps overriding this default.

The constructor currently takes `object[] myparams`. I am making it `params object[] myparams`, the same as the other detail edit forms. Callers can then pass the flow name, the "CustomerItmes" marker and the quote ID as loose arguments. Existing callers that pass an array keep compiling unchanged. With `params` C# builds an empty array when no extra arguments are given, so code that indexes `myparams[1]` or `myparams[2]` needs a length check. A test should pin two things. A form opened on a row edits that row instead of adding one. The customer filter still reads the ID from position 2.